When the game runs in offline mode, the login bonus scene handles the daily bonus check and the comeback bonus info replies as if they came from a live server. The flow tries to walk daily events and read comeback data that do not exist offline, so it can stall or fail. Offline play should move through this scene cleanly.

Right now recv_daily_bonus_check_r always sets the state back to LOGIN_DAILY_BONUS_CHECK_RECV_WAIT. Entering that state again sends the next active daily event or hands over to the login bonus check. Offline there are no daily events to walk, so I want a branch on AppManager.IsNetOffline that resets mEventIdIndex to 0 and goes straight to LOGIN_BONUS_CHECK_RECV_WAIT. Putting the check in the reply handler, and not in the state's begin logic, keeps the online path untouched.

recv_comeback_bonus_info_r copies param.comeback_bonus_info into mComebackBonusInfo. Offline, that payload is probably missing or meaningless. When offline, I build a fresh ComebackBonusInfo with is_exists set to 0 and do not read the param at all. Because is_exists is not 1, the existing branch still runs, just as it does when an online reply reports no comeback data, and the content info reply is never waited on. A test should cover both offline paths. The daily check should land in the login bonus wait state with the index at zero. The comeback handler should never touch the param, and its is_exists should be 0.